PDF output does not work yet. The document information dictionary only accepts Title, Author, Subject, Creator and Producer, and every setter throws NotImplementedException. Any caller that fills in document metadata fails before a file is written. The values need to be stored, and the PDF needs an Info dictionary built from them with creation and modification dates, so that viewers show correct document properties.

InfoObject declares the five setters and nothing more, and each one throws. Now that the Writer and Document are being built out, the class has to hold those strings and turn them into a dictionary string when the writer emits the information object. I give each setter a plain private field. I add one method that takes the Writer and the object number and returns the dictionary. The object number matters because Writer.Text encrypts strings per object when the document is encrypted, so every value has to pass through that call rather than being formatted here. Text also handles non-ASCII text by switching to UTF-16 with a byte order mark, which keeps this class simple.

Entries that are null or empty are left out instead of being written as empty strings. Running parallel key and value arrays through one loop avoids repeating the same check five times. CreationDate and ModDate share a single date string taken from DateTime.Now and formatted by Writer.Date, which I still need to check. That date must go through Text too, so it gets encrypted along with everything else. A test should pin down three things: empty fields are omitted, the key order is fixed, and both dates are always present, including when a document is encrypted.